The shared helper for directories and files is harder to read than it needs to be. Several path helpers call `.ToString()` on values that are already strings. The file-move retry loop builds its target name through throwaway temporaries. `GetFilterString` uses opaque names like `flt`, `n1`, `n2`, `n3` and `ext1`, so it is hard to tell which part of a file-dialog filter each one builds.

I want this code tidied so it reads clearly. Nothing should change in behaviour: the same directories, the same renamed-file names on collision, and the same filter strings as today.

Today the directory helpers (the images folder, the random work folder, and the three dated folders under "Legal NetSign") build their paths with `Path.Combine`. The first argument is `Environment.GetFolderPath(...)` followed by `.ToString()`. `GetFolderPath` already returns a string, so the extra call does nothing. The combined path then goes to `FileIO.CreateDirecotrySafe` and into a `DirectoryInfo`. I only drop the redundant calls. The folder names, the year/month/day segments and the creation step stay exactly as they are.

In the move loop, when a target file already exists, the code copies `TargetDir.FullName` into `_dirname` and takes `moveFileCount++` into `_i`. It then combines them into `_i + "_" + fi.Name`. I fold this into one `Path.Combine` call using `(moveFileCount++).ToString()`. The post-increment semantics matter here. The value formatted is the counter before it is incremented, as it is now. The first attempt still uses the "0_" prefix and later attempts count up. The try/`MoveTo` body and the loop condition are untouched. I keep the increment inside the expression rather than moving it to a separate statement, so the order of read-then-increment is obvious and identical.

`GetFilterString` is the part that most needs help. For each extension entry it builds three pieces:
- a description, in parentheses only when the entry splits into more than one sub-extension,
- the semicolon-joined pattern list that the dialog actually matches on,
- a display label.

It also builds the split list of sub-extensions. The current names give no hint of which is which. I rename `n1` to `desc`, `n2` to `value`, `n3` to `displayName`, `ext1` to `subFilters` and `flt` to `filterList`. Then the final format, "{0} files {1}|{2}", visibly reads as label, description, pattern. `desc` and `value` start with the same single-pattern value. They diverge only when the entry splits into more than one sub-filter. The new names make that asymmetry understandable instead of looking like a copy-paste slip. The special cases, "doc,docx" for Word, "*" for All and multi-extension entries for All, keep their conditions and strings unchanged.

I am deliberately not restructuring the logic, for example by computing `desc` and `value` only inside the branch. I am also not touching how `Split(',')` or `ToLower()` are applied. This should be a pure readability pass that needs no behavioural review. Folding the logic would be a separate change with its own risk.

The same kind of sweep makes sense in the SQLite helper: drop `.ToString()` on string SQL, drop the `new SQLiteCommand()` that is immediately overwritten, replace the `== 0 ? false : true` ternary, and fix the swapped `iCommand`/`uCommand` names and the `rteaderData` typo. It is worth a quick search for other `GetFolderPath(...).ToString()` uses elsewhere in the project. Since every rename in this file is local to a method, no callers need to change.

A test should pin the outputs rather than the internals. `GetFilterString` is private, so I would probably exercise it through whichever public caller builds a dialog filter, or via reflection. The checks should assert the exact resulting string for a single extension, for "doc,docx", for "*", and for another comma-separated entry. For the move path, a test should create a collision in the target directory and check that the moved file ends up named with the "0_" prefix, then "1_" on a second collision. For the directory helpers, checking that the returned `DirectoryInfo.FullName` ends with the expected segments is enough.